The room-deletion routine in DrawRoomScript is hard to read because its local names say the opposite of what they hold. A list of the room's live products is called bool_shouldDelete, a list of product groups is called bool_shouldDelete2, and a flag named shouldDelete is actually true when the wall is shared and must be kept. A comment has to warn readers that the name is backwards. Anyone changing the delete or undo logic can easily misread it. The names should describe what each variable really means, and behaviour must not change.

DeleteSingleRoom collects what it removes into several locals. It then uses them to hide objects, mark data deleted and build the undo entry. Three of those locals have misleading names. bool_shouldDelete is a List<RoomProductDto> that gets every product of the room whose DeleteStatus is 0, and it is passed to InsertUndoAndRedo as the product argument. bool_shouldDelete2 is a List<HouseGroupProduct> that gets each top-level group touched by the room's products, plus that group's subgroups from GetGroupSubGroups. It is later walked to mark the groups deleted and is also handed to the undo entry. The "bool_" prefix on both suggests a flag, and "shouldDelete" suggests a predicate. Neither is either.

The worst one is the wall flag. Inside the loop over the room's walls, shouldDelete starts false and is set true when another live room's WallGUIDList still contains the wall. The code then removes the wall only when the flag is false. So "shouldDelete == true" means "keep it", and the existing comment has to say "Despite its name". I would rather the name carry the meaning than depend on a comment to undo it.

I am going with plain renames: deletedProducts, deletedGroups and isSharedWall. I considered flipping the boolean's sense so that a name like shouldDelete would be correct. That would mean inverting the initial value, the assignment in the inner loop and the test before removal. Three edits to logic in a delete path is more risk than the gain is worth. isSharedWall matches what the inner loop actually computes, a containment check against other rooms, so the condition "if not a shared wall" reads naturally. The comment above the flag can then lose its "Despite its name" clause and just say when it is true.

Every use has to move together, because a missed one would either fail to compile or, worse, bind to nothing sensible. That covers the declarations, the Add in the product loop, the Contains, Add and AddRange on the group list, the null and Count guard and foreach over groups, the Count check on the product list near the point-undo section, and both arguments in the InsertUndoAndRedo call. The argument positions in that long call must stay exactly as they are. Only the identifiers change. The sibling routine that decides which 3D walls to destroy has the same problem with isHaveThisWall. That one means "destroy this wall", so it gets renamed in step to keep the partial class consistent.

The Count check on the product list near the point section keeps the same meaning after the rename. It still runs before any product is added, as its comment explains. I am not touching that logic here. Whether that ordering is right deserves its own look separately from a naming cleanup.

Since nothing semantic changes, the test is that deletion behaves identically. Delete a room that shares a wall with a live neighbour, and the shared wall must survive with only the deleted side's finishes gone. An unshared wall must be removed. Products with DeleteStatus 0 must land in the undo entry. A group whose several products sit in the room must appear once, along with its subgroups. An undo after the delete should restore the same room, points, walls, products and groups as before the rename.